The rotation- and order-invariant Gaussian filter engine in the SmoothingAndDenoising namespace does not connect its managed field members to the native engine's fields. Its inputs and output (outputType, kernelSizeFactor, inImage, computeMode, standardDeviation, filterMode and outImage) should be usable from managed code right after construction. Setting a parameter should reach the native filter, and the output should be connectable. Several sibling engines, including inpainting, sigma filter, Gaussian derivative and intensity rescaling, have the same gap and need the same treatment.

The engine's construction path ends by disposing itself when `isInitTaskOK` is false. The engine probably calls `InitializeManagedFields()` once its native handle exists, the same way the rescale engine does after `SetUnmanagedHandle`. This class has no such method of its own, so that call probably lands on the base implementation, which only knows the base class's fields. As a result `m_outputType`, `m_kernelSizeFactor`, `m_inImage`, `m_computeMode`, `m_standardDeviation`, `m_filterMode` and `m_outImage` are never bound to the native container, and the public properties built on them have nothing behind them.

I will give the class its own `protected new unsafe void InitializeManagedFields()`. Each input field member gets a wrapper over the pointer that `global::Module1.SoFieldContainer_addField` returns for `UnmanagedHandle` and the native field name, created with `ConstructorCommand.CreateFromInstance`. The wrapper types are `SoSFEnum<…>`, `SoSFFloat`, `SoSFVec3f` and `SoSFImageDataAdapter`. The output goes through `SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter>` with the name "outImage". After that the method calls `base.InitializeManagedFields()`. I use `new` rather than `override` because the sibling engines get the same hiding method and, probably, the base method is not virtual. Keeping one shape across all engines makes the binding easy to audit. `unsafe` is needed for `ToPointer()`. The method must only run after the handle is set, otherwise it dereferences an empty handle.

In the same edit I move the namespace declaration above the using directives, as in the siblings. That changes how the usings resolve: names are looked up relative to the enclosing namespace first, so I will check that no type name now clashes. I also drop the `IXLAVIK.ImageViz.Manipulators.ImageFilters` using, since nothing in this engine appears to need it. A build will confirm that. The other engines listed in the task get the matching method with their own field sets.

A test should construct the engine and check that every field member is non-null. It should write a value to each input through its property and read the same value back, which shows the native binding works. It should also confirm that outImage can be connected downstream. The native field name strings must match exactly, because a typo would silently bind nothing.